The `PushResource` API spells its repeat-submission option as `allowRepeatSumbit`, a typo that shows up in the interface, its implementation and the UI caller. Callers who use named arguments have to copy the misspelling. The parameter should be spelled `allowRepeatSubmit` everywhere it appears.

The interface method `PushResource` and its implementation in the teach-control message service both declare `bool allowRepeatSumbit = false`. The implementation maps it to `canResubmit` as "1" or "0". The push manager UI has its own private `PushResource` that uses the same misspelled name, with a default of true, and maps it to `canReSubmit`. The behaviour is fine. Only the identifier is wrong, and it is part of the public interface, so it shows up in IntelliSense and in named-argument calls.

I am renaming the parameter to `allowRepeatSubmit` in the interface, the implementation and the private UI helper. I am keeping the defaults, position and types exactly as they are, so positional callers are unaffected. The XML param tag has to change too, or the doc comment will point at a parameter that no longer exists. I'm leaving the "sumbit" typo in its description text, since it is only prose. Any caller that passes `allowRepeatSumbit:` by name will fail to compile, so I still need to search the solution for those uses. There is nothing to test at runtime beyond a successful build.